The per-frame attack script interpreter in PlayerManager reads its data with bare numbers everywhere. The column indexes for action, frame, move amount and duration are literal 0, 1, 2 and 3, and the action codes for move, the two trail effects and the high, low and all markers are literal 2 through 7. This makes the loop hard to read and easy to break whenever the script table layout changes. I want the loop to use the script table's own names for its columns and action codes, with attacks behaving exactly as they do today.

The loop in PlayerManager runs while scrFrame equals column 1 of the current script row. It switches on column 0. Code 2 sets moveCnt from column 3 and scrMove from column 2 divided by 100. Code 4 sets effCntR and turns on the right trail. Code 3 sets effCntL and turns on the left trail, even though the comment says it is the right-hand attack. Codes 5, 6 and 7 set m_HighCnt, m_LowCnt and m_AllCnt from column 3. Nothing here is broken. The trouble is that the meaning of each number lives only in my head and in a few comments, so anyone editing Scr.scr has to reverse-engineer the layout.

The Scr class is the natural home for these names, because it owns the table. I expect it already defines constants for the row fields and the action codes, so I plan to reference FRAME, ACT, MOVE_, TIME and the action constants there instead of adding a second, local set in PlayerManager that could drift out of sync. Before switching, I still need to confirm in Scr that each value matches exactly. FRAME must be 1, ACT 0, MOVE_ 2 and TIME 3. MOVE must be 2, EFF1 4, EFF2 3, M_HIGH 5, M_LOW 6 and M_ALL 7. The EFF1-to-4 and EFF2-to-3 pairing is easy to get backwards, and swapping them would light the wrong trail. The case labels also need compile-time constants, so these must be const int rather than static readonly. I also need to check that no two action codes share a value, since duplicate case labels will not compile.

I will keep the division by 100, the trail setup and the scrCnt bounds check exactly as they are. For verification, I will play through each attack and confirm that the same counters and trails activate on the same frames as before, with the left and right trails in particular not swapped.